Agent status reporting can stop for good. After a status send fails, whether the agent rejected it and was reset or the network failed or timed out, the manager keeps treating a send as in progress, so no later status update is ever sent. Resetting the agent also ends feed polling with a cancellation that travels up as if something broke, when the caller is simply expected to register again. In addition, the WebSocket stream is reported available based on the wrong session capability; it should depend on the device advertising live VMEX streaming. This code also needs to build against the renamed message namespace and error type.

Right now `SendStatusBackground` sets `_sending` under `_sendMutex` before it sends. One catch branch handles the case where the agent side rejects the update. It calls `ResetAgent()`, which clears `_registered` and the sequence number and cancels the feed token, and then it rethrows. The comment there already admits the rethrow leaves `_sending` true, so only a later `SendStatusBackground` call would set it again. Any other exception, such as a network error or a timeout, escapes with no catch, and `_sending` stays set in that case too. Since later calls see a send "in progress", status updates stop for good after one bad send.

My fix is to clear `_sending` under the same `_sendMutex` in the existing rejection branch, after `ResetAgent()` and before the rethrow. I also add a general `catch (Exception)` after it that clears the flag and rethrows. I keep the rethrows so callers still see the failure. I considered a `finally`, but the success path probably has its own handling of `_sending` further down, perhaps to pick up queued updates, and I don't want to disturb that. Explicit catches touch only the failure paths. A rethrow from the first catch is not caught by the sibling general catch, so the flag is cleared once per failure.

The feed side is the other half. The method that subscribes calls `PollFeedAsync` with `_feedPollingCancel.Token`. When `ResetAgent` cancels that source, the poll probably ends with an `OperationCanceledException`. That exception surfaces as a failure, even though the comment says the loop in Initialise should just register again. It may reach the `catch` that reports to `_errorHandler`, but I should check the caller to be sure. I will wrap the poll in a try and catch `OperationCanceledException` only when the cancellation came from the source this registration created, and log it at information level. I capture that source in a local, `feedPollingCancel`, when I create it, and use the local both for the token and in the `when` filter. A later registration may have replaced the field by the time the filter runs, and a filter on the field could then look at the wrong source. A cancellation from elsewhere, such as a client timeout, still propagates.

The streaming change is small. `IsDeviceVmexStreamingCapable` checks `SessionCapability.TransferVideoApi`, but the WS stream should be reported available only when the session advertises `LiveStreamingVmex`. I'll switch the check and update the comment above `wsStreamState` to match. The WebRTC condition on `streamState` stays as it is.

The rest is keeping the file building against changes elsewhere. `AcceptMessage` is no longer its own namespace, so the import becomes `Minotor.Boundary.Clients.Messages`. The error enum member is now `ErrorType.AgentError` in place of `AP_AGENT_ERROR`. After the namespace change, `ConfigurationBuilder` in the constructor probably resolves ambiguously, so I qualify it as `Configuration.ConfigurationBuilder`. I should build and check that other users of the old names in the project get updated too.

Tests should pin down four things. First, after a send that throws a generic exception, the next status update is actually sent. Second, after a rejected send, `_sending` is cleared, registration is reset, and updates are held until `RegisterAsync` runs again. Third, cancelling the feed through `ResetAgent` makes the registration call return normally, with no call to the error handler. Fourth, an `OperationCanceledException` not tied to our source still propagates. For streaming, a device with `LiveStreamingVmex` and WebRTC streaming available should report the WS stream available, and a session advertising only `TransferVideoApi` should report it unavailable.